The wheel window should stop showing its own free-spin and video-spin counters. It currently insists on two text labels and refreshes them on open and after each spin. It should work without them, while spins still pay out, update counts and refresh the bottom bar.

Today `turnTableWindow` holds two `Text` fields, `lbFreeCoin` and `lbADCoin`. `UpdateData` writes `BraleTecTurnTableData.TurnTable_FreeCoin` and `TurnTable_ADCoin` into them. It runs from `OnShow` and again in `ShowReward`, just before the `UpdateBottomBox` event fires and `GetCost` opens. If the window no longer carries those labels, that code probably hits unassigned references on the first open. A null check around the writes would keep two dead fields and a method that does nothing. So I'd rather delete the fields, `UpdateData` and both calls, along with the now-unused `UnityEngine.UI` import. `OnShow` ends up empty, and `ShowReward` keeps its event and its `GetCost` call.

The wheel test that checks the "lbADCoin" label text for "6" has to go, because the label no longer exists. The rest of that test still holds. It checks that the ad path runs with `showVideoAd` and `event_8`, that the score rises by 300, and that `TurnTable_ADCoin` reads 6. Those checks pin down that spinning is unaffected.